Kitchen and order tickets built in this print routine look up the invoice lines by invoice number, POS number and printer only. They do not say which company or branch the invoice belongs to. Where the same invoice number exists under more than one company or branch, a ticket can come out with another branch's lines, or lines where there should be none. Every lookup here, both per-printer and whole-invoice, should fetch only the current company's and branch's lines. The other print routines should get the same fix, so all tickets agree.

This routine walks SubCategoryDT and, for each Sub_Cat_Printer or Secondary_Printer group, calls PrintCrystalReportDataAcces.Get_LastInvoiceInformation to fill dt. One printer name goes in one filter slot and the other slot stays empty. An empty dt skips the ticket. The fallback branch passes both filters empty to fetch the whole invoice. In this file every call passes six arguments and stops at -1. The other print routines already pass a seventh value, either 0 or nTotalItem. So this file relies on that parameter being optional.

The cause is that the lookup key carries no company or branch. I am giving all call sites the same trailing r_CompID and r_BranchID. The other print routines get the same change, so the data-access signature and its query can be extended once and used the same way everywhere. I still need to confirm that r_CompID and r_BranchID are in scope in this partial class and hold the current session's values. I also need to check that Get_LastInvoiceInformation and its query really filter on them.

The new arguments come after the seventh parameter, so I cannot keep skipping it. Here I pass 0 explicitly. That matches what the sibling file passes in the same calls. I could use named arguments instead, but those would differ from every other call site for no gain. Whatever that seventh value is used for, this routine does not read it afterwards, so a literal is enough. I am not changing the grouping logic. That includes comparing Rows(t) with Rows(t - 1) to decide whether a printer gets another ticket, and the empty-result skip.

All five call shapes need the same treatment: the category printer on the first row, the category printer on a change, the secondary printer on the first row, the secondary printer on a change, and the whole-invoice fallback. If I miss one, a single ticket path keeps mixing branches. A test should use two branches or companies that share an invoice number and POS number, and print for one of them. The test should check four things. Each printer's ticket holds only that branch's lines. A printer with lines only in the other branch produces no ticket. The fallback whole-invoice ticket is also limited to the right branch. Single-branch data behaves exactly as before.